The switch that picks the press-bounds multiplier by an actor's pushing size still names SizeType.SMALL, MEDIUM and LARGE. Shared enum members are moving to PascalCase, so this controller has to follow the renamed Small, Medium and Large to keep compiling and keep choosing the right multiplier.

Right now the controller switches on _actor.Info.ActorInfo.PusingInfo.SizeType. It maps SMALL, MEDIUM and LARGE to the matching SmallSizePressBoundMultiflier, MediumSizePressBoundMultiflier and LargeSizePressBoundMultiflier from directingInfo. Any other value falls to the default branch, with boundsMultiflier starting at 1f. The shared Common.Types enums are being cleaned up in the same pass, and TeamType.Enemy has become White elsewhere. I expect SizeType's all-caps members to be renamed to Small, Medium and Large, which makes these case labels fail to build.

Renaming just the three labels is enough. I keep the mapping and the default branch as they are. I considered switching on the underlying integer values instead, but that would hide mismatches and is harder to read. Other switches or comparisons against the old SizeType names across the project probably still need a look. A test should check that each size still picks its own multiplier and that an unlisted size keeps the default behaviour.